In the splitting ice ball modifier, the character resolved from the hit target is kept in a variable called `attacker`. It is actually the character being damaged, which makes the damage code misleading to read and easy to misuse later. The naming should reflect the target's real role.

When the split-off ice hits a target, the code looks up the target's `IAttributeContainerReference<Character>` and stores the resulting `Character` in a local named `attacker`. It then passes that local as the second argument to `DamageCalculator.Calculate(owner, attacker, 1, gameObject, extraDamageParam)`. `owner` is clearly the source of the damage, so the second slot is the receiving side and the local really holds the defender. Behaviour is correct already. The problem is only readability: anyone working on this later could reasonably think the target is attacking.

I am renaming the local to `defender` and leaving everything else alone. The null path still applies when the target has no character reference, the call order is unchanged, and so is the `IOnAppyDamage` dispatch. The earlier `Calculate` call that passes `null` stays untouched. Since this is a pure rename, nothing else needs to change and no new test is needed. Existing damage behaviour should stay identical.